Two problems in the database upgrade scripts. In the account ledger reports, the opening-balance row (the carried-forward total computed before the period) does not reliably appear first. When real documents fall on the same date, it can land between them, which confuses running balances. This affects the cash-only report and both reports that include goods columns. The opening row should always come first for its date, and the existing ordering should stay otherwise. Separately, the vKAR view is built from a column name that KAR does not have. The view should build correctly and still expose serial_Factor.

Each of the three procedure bodies first computes a carried-forward balance into variables: @snd_date, @snd_no, @serial, @snd_sharh and the debit/credit totals such as @bes or @bes_r. It then returns that as a one-row SELECT built from the variables. The actual moein rows, filtered on non-zero debit or credit, are probably UNIONed onto it. The whole result is ordered by date_sanad, then marjoei DESC, then serial_moein. Nothing in that ordering singles out the opening row. When it shares a date with real documents, its position depends on its marjoei and serial_moein values compared with theirs. A report that accumulates a running balance row by row needs that row to come first.

The opening row can be identified by its document number and serial. I expect @snd_no and @serial to be 0 for it, while real rows carry a real document number and a non-zero serial. I still need to confirm that in the variable setup above the SELECT. So I want a sort key that is 0 when sho_sanad=0 and serial_moein=0 and 1 otherwise. It goes right after date_sanad, and the existing marjoei DESC and serial_moein keys stay as tie-breakers after it. Requiring both columns to be zero, not just one, keeps a real row that happens to have one of them zero from being pulled to the top.

SQL Server does not accept an arbitrary expression in the ORDER BY of a UNION. Items there have to match columns of the select list. A CASE over the output aliases would be rejected. So I wrap the entire union in a derived table, SELECT * FROM ( ... ) AS t, and apply the new ORDER BY to t, where sho_sanad and serial_moein are ordinary columns. The inner ORDER BY goes away, since it would not be allowed inside a derived table without TOP anyway. Adding a dedicated sort column to the select list was the other option. I reject it because it would change the shape of the result set that callers read.

The same edit has to go into all three procedure texts: the one filtering on bed_nag/bes_nag and the two that also include bed_gns/bes_gns. Each needs the opening parenthesis before the first SELECT and the closing ") AS t" before ORDER BY. The string concatenation is easy to get wrong, so I will keep the spacing so the tokens do not run together.

The vKAR view selects serial_Factor from KAR in both halves of its union. The KAR column is probably kargah_serial, which would make CREATE VIEW fail during upgrade. I alias kargah_serial as 'serial_Factor' in both branches. That keeps the exposed column name, which code reading the view probably depends on, and leaves the union's column lists aligned. The filtering on 'ورود' and 'خروج' stays as the comment describes, with other kargah_noe values, NULL included, left out.

For testing, I would run the upgrade on a fresh database and check that all three procedures and vKAR are created without error. Then I would call each procedure with data that has documents on the same date as the opening balance, with a variety of marjoei values. The opening row should come first on that date, and the remaining rows should keep the marjoei DESC, serial_moein order. vKAR should return serial_Factor values equal to KAR.kargah_serial for both entry and exit rows.